The rewards area of this screen has slots for the free pack, Facebook connect and the friends leaderboard, but none of them is set up today. Clicking them does nothing, and they ignore whether the player is already connected to Facebook. The free pack should open its bonus offer. A player who is not connected should see the Facebook connect slot. A connected mobile player should instead get the friends leaderboard, with a badge showing how many gifts are waiting.

Right now the setup method only wires the inbox and facilities tabs, and it stops there. The slots under Rewards/Slots keep whatever visibility and listeners the prefab gives them. I'll add a drawing step at the end of that setup. It wires FreePack to ModalController's free bonus modal. It works out "connected" the same way Settings.FacebookConnectToggle does: preffacebookid is present and its lowercased value is not "0". Facebook is active only when the player is not connected, and it opens the connect modal, which offers the login reward. AddFriends is shown only when connected and not on desktop (Game.isDesktop). It gets the translated "friends-leaderboard" title and opens the invite modal. Its "ball" badge is shown only when GiftsWaiting is above zero, and the badge text is that count.

Each slot clears its listeners before adding one, so redrawing never stacks handlers. I read the gift count from Game.instance as the login callbacks leave it, and I don't fetch anything here. Whether the screen redraws after a login or logout still needs a look. A test should cover these cases: the Facebook slot hidden and AddFriends shown after connecting on mobile, AddFriends hidden on desktop, the badge hidden at zero gifts and showing the count otherwise, and each click opening the right modal.